When only some prediction units in a stand have a height-based site index, the stand's SiteIndexH comes out too low. It is averaged over the weight of every unit, including units that have no such index. It should be a weighted mean over only the units that carry a value. A stand where no unit has one should still leave SiteIndexH null.

Today the aggregation loop adds SiteIndexH times pu.Weight into siteIndexH, and only for units that have a height-based index. siteIndexH starts as null and becomes 0.0 on the first such unit. After the loop, siteIndexH is divided by totWeight, which counts every unit. So a stand where half the weight has an index of 24 and the other half has none gets 12, not 24. The sum and the divisor cover different sets of units. I will keep a separate siteIndexHWeight that grows by pu.Weight in the same branch that adds to the sum, and divide by that instead. Using totWeight for siteIndex and Bonitet stays as it is, because those follow their own rules.

I guard the division with siteIndexHWeight greater than Double.Epsilon. If no unit has an index, siteIndexH stays null, and the check also avoids dividing by zero when matching units have zero weight. In that zero-weight case the value stays as the weighted sum, which is 0.0. The other aggregation routine has the same flaw and needs the same fix so both agree. Tests should cover a mixed stand that gives the mean over the carrying units only, a stand where every unit has an index that gives the same result as before, and a stand with no indices that gives null.